In BallScript, the local variable names in setShotAccuracyType and in the AI shot-power branch say little about what they hold. Names like `pos`, `tempDistance` and `obj` make it harder to see that the method picks the index of the nearest accuracy marker, and that the throwaway GameObject exists only to turn a random yaw into a forward vector. I'd like these locals renamed so each one states its role. The doc comment should be updated to match. Behaviour must stay exactly the same: same selection, same force, same cleanup.

setShotAccuracyType loops over shotAccuracyTypes and skips null entries. For each remaining marker it measures the Vector3.Distance to Accuracy_Ball into `tempDistance` and keeps the smallest one, recording the index in `pos` and the distance in `minDistance`. That index is then cast to SHOT_ACCURACY, and it is also used to read the marker's transform name into shotAccuracyLabel. Further down, when the batsman is in the idle state, the AI path creates a bare GameObject called `obj`. It rotates the object to a random yaw from Random.Range(110, 250), uses its forward vector as the direction of the AddForce call, and then destroys it.

Nothing here is broken. The issue is readability. `pos` sounds like a position vector, not an array index. `tempDistance` only says the value is temporary. `obj` hides the fact that the object is just a carrier for a heading. I'll rename them to `nearestIndex`, `distance` and `heading`. I'll also update the summary comment, which names the variable when it explains the -1 failure case, so the comment doesn't drift from the code.

Someone could argue for a deeper cleanup. One option is to replace the temporary GameObject with a direct Quaternion-times-Vector3.forward computation. Another is to guard against a -1 index, since an empty or all-null array makes the label lookup throw. Both would change behaviour or risk subtle differences: the first could differ in Random.Range call order or floating-point detail, and the second changes what happens when no marker is found. Those belong in a separate, deliberate change. Here I rename only, and I leave the documented -1 behaviour and the comment about enum order exactly as they are.

These are local-only renames, so no other files or serialized fields are affected. Inspector bindings don't change. A check should confirm that the nearest non-null marker still sets the same enum value and label, with a null entry placed earlier in the array. It should also confirm that the idle AI shot still applies force along a heading between 110 and 250 degrees and destroys the helper object afterwards.